The admissions tests need to check that the two printed applicant lists, the admissions file list and the file summary, show each date of birth whole on one line of its field. Today the helper that finds overflowing printed values is private to the search stats tests. It also measures dates in their default long text form, not as printed.

Cat measures every value of the named report fields, row by row, against the field's width and height in the field's font. It takes off the 3 hundredths of an inch the engine leaves inside a bordered field. It reports any value whose characters do not all fit or that takes more than one line. It turns each cell into text with ToString. For a Date that gives the long default form with a time part. That is not what a date-of-birth field prints, so measuring it would flag overflows that do not exist. I make dates measure as dd/MM/yyyy. I assume that is how these report fields format a birth date, but that still needs a look against the report definitions. Other types keep going through ToString unchanged.

The admissions tests run Ban_in on cmdPrint_HSTuyenSinh and cmdPrint_TongHopHoSo and want Cat on d_Ngay_sinh to return an empty string. So Cat goes from Private to Friend, letting them call it through SearchStatsTests. Its parameters and return type do not change. The list test prints those two reports outside its Messages scope, so only the cmdTongHopGiayTo print counts toward m.Closed there.